The cook timers in this level ignore upgrades. Buying a faster pan or coke machine still leaves each cook at its old length, and a coke machine upgrade does not land in the coke machine's time setting. Each cook should use the time bought for its pan or machine, halved under fast cooking, as the burger clocks already do.

When a cook restarts, the reset in TimeCooking5 clears isDone, _timeCook and imgClockFull's fill, then goes into an existing GameConstan.fastCooking block. It never sets _timeNum from the upgraded settings. So the duration is whatever it was before, and purchases have no effect. The coke side is also broken at its source. SetInforProduct5 saves "TimeMachinCoke" but assigns the new value to GameSetting.TimeSoda. I'll change that to assign GameSetting.TimeMachinCoke so the in-memory value matches what was saved.

On each reset I'll pick _timeNum by _foodOption, the same way DragButton does for the burger. Meat uses TimeFish, Sucsage uses TimeShrimp, Coke uses TimeMachinCoke, and every other option falls through to TimeSoup2. The Meat-to-fish and Sucsage-to-shrimp pairing is odd, so I want to confirm it against DragButton. I'll halve _timeNum when fastCooking is on. The existing fastCooking block right after still needs a look so the time is not halved twice. A test should buy a coke machine upgrade, restart a cook and check _timeNum, both with and without fast cooking.